Moving a column to another table with MoveCelltoAnotherTable leaves the column on the target with no values, so the data is lost. The target should get the source's values in row order, with new rows added if it has fewer rows than the source.

Right now the method takes the DataColumn from Source.Columns[ColumnName], removes it from Source and adds it to Target. A DataColumn can belong to only one table, so it has to be removed first. But removing it drops the values held by Source's rows, and Target's rows never had them. The column arrives on Target empty. The existing test only checks that target has a column named "sea", which is why this went unnoticed.

I'll read every Source row's value into an object array before the remove. After Target.Columns.Add, I'll write the values into Target.Rows[i] by index. When i reaches Target.Rows.Count, I'll add a row with Target.NewRow(). Extra Target rows beyond Source's count keep their defaults. I'm not copying into a new column, because that would lose the column's schema. The other implementation of this move has the same remove-then-add pattern, so it needs the same fix. The tests should assert the actual values: "Mediterranean", "Black", "Black" in the table test, and an empty target filling to "Castalia", "Arethusa" in the web/SDK test.